The BNO055 view no longer builds. Its code uses register pages, register addresses and a configuration operating mode that nothing defines, and this file imports namespaces (VelviRex.Forms and SharpGL's scene graph) that it doesn't need and that probably can't be resolved. The view should compile again, and its sensor-configuration, unit-selection and interrupt writes should reach the intended registers on the correct page.

Other parts of the view call WriteBytes with page and register values cast from names that have no definition: MemoryMap.EProgram, PowerMode.ENormal, Address.EIntMsk, Page._000 and Page._001, PageIDAP1.IxdalinPageID and APIDRegisters.UnitSelection. The OperationMode enum begins at AccOnly = 0x01, so configuration mode has no value. I will declare these as small byte enums next to OperationMode in the BNO055 namespace. Each member carries only the number the callers need: page 0 and page 1, INT_MSK at 0x0F on page 1, ACC_Config at 0x08 on page 1 as the start of the seven-byte config block, and UNIT_SEL at 0x3B on page 0. CONFIGMODE = 0x00 goes at the head of OperationMode. I will also drop the unused usings.

Defining these values close to where they are used is simpler than pulling them from the big libraries the other files are also dropping. Some names are misleading, though. PowerMode.ENormal is passed as a page number, and ImageId mixes the two pages, so each one gets a summary saying what it really stands for. A test should check that the interrupt write targets 0x0F on page 1 and the config write targets 0x08 on page 1. It should also check that the unit write goes to 0x3B. Calls that still use names like OperationMode.Ndof need a look against the members they expect.